When a badge goes on a menu item that has no icon, a blank transparent layer is placed under it, and the code later guesses that any fully transparent colour icon is that blank. An item whose own icon really is a transparent colour loses it when its badge is taken off. Icon-less items should show the badge alone, and every item should get back exactly the icon it had.

Today `SetBadgeText` treats an icon as badged only if it is a two-layer `LayerDrawable` whose second layer is a `BadgeDrawable`. With no icon, it puts a transparent `ColorDrawable` under the badge. On removal, any `ColorDrawable` whose ARGB is zero becomes null. That guess cannot tell my placeholder from a transparent colour icon the caller set, so such an icon is dropped. I would rather record "no icon" in the structure than in a magic colour. So an icon-less badge becomes a single-layer `LayerDrawable` holding only the badge. Detection then looks at the last layer: with two layers the underlying icon is layer 0, otherwise it is null. Removing the badge restores that icon or null, and adding a new badge replaces the old one instead of stacking.

The test helper `BadgeTexts` reads `GetDrawable(1)`, which no longer exists for a single-layer badge, so it has to read the last layer instead. Tests should check several things. Adding and removing a badge on an item with no icon leaves it null. A transparent `ColorDrawable` icon survives the round trip. Setting a badge twice still leaves exactly one badge.